Legends framed at the map's right or bottom edge, such as the layers' legend or the diagrams' legend anchored top right, have their border drawn one pixel past the map. The frame should be painted whole on the map, with its right and bottom border on the map's last column and row.

DrawCadre takes the legend rectangle from GetBounds, fills it with Interieur, then strokes the same rectangle with Bord. A pen's DrawRectangle of width W covers W + 1 columns, and likewise for rows, so the border lands one column right of and one row below the filled area. When the legend is anchored so that its bounds end exactly at the map's width, that border line falls outside the map. I'll keep the fill on the full bounds and shrink only the stroked rectangle by one in width and height, so the border sits on the last column and row of the bounds. Changing GetBounds instead would move the anchoring and the fill, which is not wanted.

The existing CarteCouchesM6 assertion tolerates Right up to mWidth + 1 and lets two stacked legends overlap by a line. It should tighten to mWidth and to non-overlap. A new test should check that the traced legend equals GetBounds and that GetBounds.Right equals mWidth, for both the layers' legend and the diagrams' legend at HautDroite.